The Browse buttons for the .reg and .dis output paths open a save dialog with the wrong second argument. They pass the current path where the dialog expects a file-type filter, so the type list is not restricted to the proper extension. Users should see a filter for only the matching file type.

In OnBrowseRegCmd and OnBrowseDisCmd I call _dlgSrv.SaveFileDialogShow(extension, Settings.PathToReg) and, for .dis, Settings.PathToDis. Going by how the two handlers use it, the second parameter of SaveFileDialogShow is probably a filter string in the "description|pattern" form. Passing a file path there means the dialog either gets a malformed filter or shows no useful type list. I still need to check the dialog service's signature to be sure. The fix is to pass a filter built from the extension already in scope, "*{extension}|*{extension}", which gives "*.reg|*.reg" and "*.dis|*.dis".

I considered using the current path to seed the initial directory. The service has no parameter for that as far as these calls go, so I leave it out. The existing handling stays the same: a cancelled or empty result keeps the previous path. A test with a mocked dialog service should check that each command passes the matching filter string and that an empty return leaves Settings unchanged.